The test harness builds its charts database from several numbered copies of the charts schema (PMT8Charts.003, .004, .005), and each test setup points at a different one. A fresh install's charts database should come from one schema, the real one that holds the sample chart. That way every test starts from what a real install ships.

Right now TestApp walks up from its folder until it finds 003_ZendaTia. It then reads PMT8Charts.003.sql from that project's Databases folder into Charts.sdf with sqlite3. The TestInstall setups read PMT8Charts.004.sql and PMT8Charts.005.sql instead. So the apps under test each see a slightly different charts schema. DesignerJobTests papers over one of the gaps by inserting its own SampleChart row. I want a single PMT8Charts.sql. TestApp will take it from 001_PMUpgradeWizard80/src/Databases, and the TestInstall modules will take it from their Databases folder. The directory walk still keys on 003_ZendaTia, which is fine as long as both projects sit under the same root. That is probably true, but it needs a check.

Because the shared schema already seeds the "Sample Measurements" chart, the SampleChart constant goes away and Install just passes sMoreSQL. The chart tests now see that row too: listings become "Lee Ann,Measurements Sample,Ray Bo" and "Lee,Measurements,Ray", and the Measurements chest is 36.0. StyleOptions may have more columns now, so the positional INSERT needs explicit column names.